The in-game "Upgrade Bus" button inflates the bus's stats. Every press adds the whole accumulated upgrade bonus to the bus in play again. This happens even when no upgrade is granted. The bus ends up far faster and stronger than its upgrade level allows. For example, with one upgrade bought in the menu, pressing Upgrade Bus during play should take the top speed from base + one step to base + two steps. Instead it jumps by two steps' worth on top of the existing bonus. Each granted upgrade should add exactly one step, and nothing should change when no upgrade is granted.

On load, VehicleManager calls SetVehicleProperties for the current vehicle. That call adds DataStorage.UpgradeVersion times each factor (acceleration_upgradeFactor, brake_upgradeFactor, power_upgradeFactor, and 0.4 for reverse) onto the controller's current values. That is correct once, on a fresh controller. Upgrade(btn), however, calls the same method unconditionally after possibly incrementing UpgradeVersion. Because the method uses "+=", each call stacks the full version bonus onto values that already contain earlier bonuses. A press with ShouldUpgrade false still re-adds the current bonus, and a press with ShouldUpgrade true adds the new total rather than one step.

One option is to make SetVehicleProperties absolute, resetting from base values each time. But the controller has no stored base values, and I would need to capture them somewhere. It is simpler to keep the additive form and pass the number of steps explicitly. Load passes DataStorage.UpgradeVersion, and Upgrade passes 1, only inside the ShouldUpgrade branch. The comment on the method then describes adding "the given number of steps" rather than warning about stacking.

The button label and visibility logic after the call stay as they are. They still read UpgradeVersion and ShouldUpgrade. The edge case is ShouldUpgrade being false, which must now leave the stats untouched. The menu test should pin this down. Starting at version 1, where maxSpeedForward equals 27.8 + 15, clicking UpgradeBus should give 27.8 + 30. After that the version should be 2 and the label should read "Upgrade V2". That checks both the single step and the absence of double counting.